The SimpleQuestionnaire entity code still reaches into the CategorizationSystem metamodel to save question answers, and it imports TranslatorServices without using it. Those references tie the project to assemblies it should not need. It should build and save answers without them.

When a questionnaire entity has `QuestionAnswersFilled` or `QuestionAnswersRemovedIdsFilled` set, the save path calls `AlneDex.CategorizationSystem.MetaModel.Entities.QuestionAnswerGenerated.Repository.Save(entity.QuestionAnswers)`. That fully qualified name keeps a hard dependency on the CategorizationSystem metamodel. The `Fenlalio.TranslatorServices.Common` using is probably dead. Another file in the same cleanup also drops its `AlneDex.CategorizationSystem.MetaModel` using, so the goal is to cut that dependency across the board.

I'll refer to `QuestionAnswerGenerated` by its short name, so it resolves within `AlneDex.Entities.Community.SimpleQuestionnaire` or one of the namespaces already imported. I still need to check that the type really resolves there and that there is only one match, so the short name doesn't become ambiguous. I also need to drop the project reference if nothing else uses it. I'm not adding an alias or a new using, because that would just move the dependency somewhere else. A test should save a questionnaire with both flags set, and with only removed ids, and check that the answers are persisted or deleted as they were before.